The side menu has an Overview item, but choosing it does not bring up a screen of its own. Users want one read-only page that shows the thermostat's stored settings, its week clock and the bootloader, hardware and firmware versions. From that page they also want to read the thermostat's whole log memory into a text file (LogReadFromTT.txt) for later analysis. While that read runs, switching screens must be blocked so the transfer is not cut off. The behaviour needs tests against the simulated thermostat so it stays correct.

The screen switcher has no case for the Overview entry, so clicking it does not open a screen of its own. I am adding a read-only overview screen and wiring it into that switch. This test class already drives the app against a simulated thermostat: it starts it, reads fields by reflection through `Get` and checks the simulated `Memory`. It is the natural place to prove the new screen shows the right data and that the log read works from start to finish.

For the overview I want a test that checks content, not layout. I join the text of the settings, clock and version labels and assert that each expected fragment is in it. That covers temperatures such as "8.5 °C" and "27.5 °C", "90 min.", "8 uren", the motion-sensor line, "Weekklok (2 dagen uit)", a few clock entries such as "maandag 06:30  Comfort", and the three version lines, with firmware formatted as "C.3". These values must agree with what the existing start-up test already pins for the same simulated data: field_AT at 8.5, five calendar entries, versions 105, 203 and 0xC3. A `Contains` check on the joined text keeps the test stable if lines are reordered or wrapped. It still catches formatting mistakes such as double spaces and Dutch day names.

The log read is the riskier part. The read is asynchronous, and leaving the screen mid-transfer would break it. The test therefore clicks the read button and at once tries to switch to basic settings. It asserts the screen is still the overview, then waits until `ThermostatData.ReadEeprom` drops. After that it takes `LogImage.IMAGE_SIZE` bytes from the simulated memory at `SimulatedThermostat.LogOffset`. It compares them with the bytes parsed from the dump file, splitting on spaces and line breaks and keeping only tokens that start with "0x". Finally it checks that navigation works again once the read is done, so the block cannot get stuck. Comparing the full byte content, not just the count, catches lost or reordered pieces. The separate `LogImage` tests cover dropped out-of-order pieces and the stop at the image size.

For menu navigation I am replacing the generic `Call` helper with `ClickMenu`. It invokes the `ScreenControl` link handler by item name. That is clearer at the call sites and targets the base class where the handlers live, so it works for any derived screen. `Get` becomes internal so other test code can use it.

With the new tests needing `Label` and `Button` and the LINQ operators, I am adding `using System.Windows.Forms` and `using System.Linq`. I am also shortening the existing fully qualified `System.Windows.Forms.NumericUpDown` and `Button` casts so the file reads consistently. The dump file is written under a fixed relative name, so the test reads it by the public constant. I should probably check that tests do not collide on that file if they run in parallel.